In the final-skill setup, type 2 (the heal type) turns its three heal sub-objects on, while types 0 and 1 hide theirs. Type 2 should hide them too. Separately, when clearing the enemy "back" effects on stage floor 1, the first entry is never turned off, so it can stay visible. Both should behave consistently.

In the final-skill branch for finalSkillTypeNum == 2, the code turns on healObj[0] as the icon. It then sets healObj[1], healObj[2] and healObj[3] active. That contradicts the pattern of the other branches, which show their icon and hide their three sub-objects. The comment above the block describes the current behaviour as if it were deliberate, so I'll rewrite it: each type shows its own icon and hides its three sub-objects, and type 3 hides only the heal sub-objects. The fix is to set those three heal sub-objects inactive, not to restructure the branch. Types outside 0–3 still touch nothing.

In the stageFloor == 1 branch, the loop that disables EnemyBackChamF starts at i = 1, with a comment saying entry 0 is left as it was. Entry 0 can then stay active from a previous fight. I'll start the loop at 0 so indices 0 through 10 are cleared, and drop the comment. Whether the other loops in that branch also skip index 0 still needs a look. A test should check that after type 2 setup healObj[1..3] are inactive, and that on floor 1 EnemyBackChamF[0] ends up inactive.